The tray's display request handler still reaches the display driver through the core library's singleton display manager. Every setting goes through that bridge as a JSON string or a bare int: window positions, mode, refresh rate, orientation, scaling, adaptive sync, display processing, quantization range, aspect ratio, and brightness/contrast. A wrong enum value or a malformed string only shows up at run time, deep in the bridge. I want the handler to talk to the tray's own display layer directly with typed values and typed results, so mismatches fail at compile time. The results the UI receives must stay as they are.

Today the handler calls DisplayManager.Instance from the core library's Display.Manager namespace. For new positions it serializes the whole payload, passes that string to ApplyNewPositions, and deserializes the returned string back into a DisplayResultPayload. The other setters take plain ints: orientation, scaling, quantization range and aspect ratio are cast with (int). Display processing passes one of two DisplayProcessingSetting values as an int. Orientation comes back as a bool and is mapped to Result.Ok or Result.Fail. Brightness and contrast go to DisplayColor.SetBrightnessContrast as one JSON object. Because of all the string and int round-trips, the compiler cannot check that a payload enum means what the driver side expects.

The core library's display code is now being rebuilt on top of the tray's static DisplayManager in MIVOVEX.ML.BackgroundSysTray.Display. Its JSON answers are assembled from that manager and DisplayEDID. If the handler keeps going through the old singleton, it crosses back through a JSON layer only to reach code that lives in its own assembly. So I am pointing the handler at the static DisplayManager, which it already imports, and dropping the Display.Manager import. I could keep the JSON-based entry points as thin wrappers, but that preserves the very untyped boundary I want to get rid of.

The typed signatures bring some mapping decisions. Orientation becomes a cast to DCRotation, scaling a cast to DCScaling, quantization range a cast to QRange, and aspect ratio a cast to AspectRatioFlags. The existing comments already say the numbering has to line up with the driver's, so I still need to check each payload enum against its target enum value by value. Orientation now returns a DispModeError. I compare it to DispModeError.Success and keep the Ok/Fail mapping, so result.Success stays true only when Result.Ok is zero. Display processing has the subtlest change: the true case used to mean FORCE_BACK_DISPLAY_PROCESSING_USAGE and becomes ITContent.Enable. I need to confirm that ITContent.Enable really is the force-back behaviour and that Disable is the normal one, not the reverse.

ApplyNewPositions now takes payload.NewPositions and returns a DisplayResultPayload directly, so the deserialize step goes away. The serialization into json still runs; I will check whether anything still reads json or jsonResult, and drop whichever is left unused. Brightness and contrast go over as display.Brightness and display.Contrast. I need to make sure DisplayColor's overload takes those triplet types without any conversion.

The old import named DisplayEDIDPayload as if it were a namespace. It is a class with nested types, as in DisplayEDIDPayload.DisplayEDIDRequestPayload, so it has to become a using static import for the nested types to resolve unqualified. The core library's request code also needs to move to the tray-backed handler. Any other caller of DisplayManager.Instance probably has to follow, and I will search the solution for remaining uses.

For tests, the aim is that the wire-level results stay the same. Each payload enum value should reach the right typed enum in the scaling, quantization, aspect ratio and rotation cases. Orientation should report Success only when the driver returns DispModeError.Success. The display processing flag should map true to the force-back behaviour. ApplyNewPositions should return its result unchanged to the caller. Brightness and contrast should reach DisplayColor as separate values for the named device.